Loading a map file deserializes whatever types the file names, so a file that holds something other than a level is still turned into objects before it is rejected. It should instead be refused before any of its objects are created. Two smaller faults sit nearby: saving over a longer existing map leaves old bytes at the end of the file, and a name like "rnd" followed by non-numbers crashes instead of being treated as an ordinary file name.

Load sends any name starting with "rnd" straight to Int32.Parse, so "rndfoo" throws a FormatException. I switch to TryParse and build a random level only when the suffix parses; other names fall through to the file check. Save opens with FileMode.OpenOrCreate, which keeps the old length, so a shorter level leaves trailing garbage. FileMode.Create truncates the file.

For the type check I give the BinaryFormatter in Load a small private SerializationBinder. Its BindToType resolves System.Drawing.Point by name and otherwise looks the type up only in the assembly that defines Level. Anything it can't resolve throws a SerializationException naming the type, so a foreign file stops before any of its objects are built. I prefer this to a cast or type check after Deserialize, which runs only after every object in the graph exists. An explicit list of game classes would also go stale each time an entity is added. One edge needs a look: the resolver compares full type names, so any framework collections or arrays of Point that Level's graph holds would now be refused. The round-trip test has to prove a real map still loads.

Load now throws SerializationException for a foreign file but still returns null for a missing one. The reload path in Game probably has to keep the current world when Load returns null. Tests should pin down that a saved map comes back with the same layout, and that a file holding only an ArrayList of a string throws SerializationException.